The tag test handling in the portal plugins manager has a leftover intermediate variable that just re-points at the reversed tag byte array before building the displayed tag number. It adds noise without purpose. Tidy it up so the display logic reads directly, with output unchanged.

In the tag test path, the tag bytes get reversed in place when the platform is little-endian. The code then assigns the same array to `bytesNew` and builds a `BigInteger` from `bytesNew` with a zero byte appended. That zero byte forces a non-negative value. Since `bytesNew` is only another reference to `bytes`, not a copy, the extra name adds nothing. It even hints at a transformation that never happens. Its only use is the `BigInteger` construction, and the comment about converting the portal display stays where it is.

I'll drop the alias and pass `bytes` straight into the `Concat`. I'm not introducing a copy, because nothing later in the method depends on the original byte order, so the result and the `DevicesTextBoxChange` message stay identical. A useful check is that a known tag, for example one whose bytes are "0102", still shows the same number, and that values with the high bit set still come out positive.